Logging in without "remember me" should always close the login window and leave no stored credentials behind, whether or not credentials were saved before. When nothing is stored yet, clearing them should quietly do nothing instead of breaking the login.

The login path probably clears saved credentials through `Creds.Delete` when remember-me is off. That method calls `File.Delete(FilePath)` with no check. If nothing has ever been saved, the call can fail, for example when the folder under the path does not exist yet. The login would then stop before raising `Close`. I'd rather make `Delete` a no-op when the file is absent, using a `File.Exists` guard, than wrap the call in the view model with a try/catch. The guard is cheap, and any other caller of `Delete` then gets the same harmless behaviour.

The test should cover both states in one flow with `new Api()` and remember-me left off. The first login runs with no stored credentials. Then `Creds.Save` stores some and a second login runs. `Close` should fire twice, and `Creds.GetCreds()` should return null at the end, which proves the saved entry really was removed.